The ship-yard methods on the game start UI and ship house window are misspelled "Horse" instead of "House" (SetShipHorseData, SetShipHorseInit). This misleads readers and makes the API hard to search. Rename them to match the UIShipHouse class and m_ShipHouse field, with no change in behaviour.

In GameStartMgr, the ship-configuration branch calls m_GameStartUI.SetShipHorseData with the ship list the first time, when ConfigureShip is false. On later calls it calls SetShipHorseInit with m_OwnShipDatas[0]. UIGameStartCtrl forwards these calls to m_ShipHouse, an instance of UIShipHouse, which has its own SetShipHorseInit. The comment there says it runs when the shipyard opens. "Horse" is plainly a typo for "House", given the class and field names. I rename the methods outright rather than keep old aliases. These look like internal calls, so a shim would only keep the typo alive.

The rename has to reach all three places together: the UIShipHouse method, the two UIGameStartCtrl wrappers, and both call sites in GameStartMgr. Otherwise the build breaks. I still need to search the project for other callers, including any that bind by string, such as UI event hookups or SendMessage. Those would fail quietly instead of at compile time. No behaviour changes, so a compile plus a quick check that the shipyard still opens and scrolls to the first ship is enough.